Tests that exercise the global settings page against the Site each have to reach it by hand, going through the room panel's lock page first. This repeated navigation clutters the panel tools tests. The test helpers should offer one short way to open global settings and get its view model.

The test helper class already has OpenLockPageAsync, ExecuteAsync and WaitForPageAsync. Together these cover every step to the settings page: open the RoomPanelLockPage, run ViewGlobalSettingsCommand on its BaseViewModel binding context, then wait for GlobalSettingsPage. Without a wrapper, every settings test repeats those three calls and the two casts. So I'm adding a static OpenSettingsAsync(SiteHost) next to the other helpers. It returns the GlobalSettingsViewModel, because that is what tests assert against. A page-returning helper would only push another cast into every caller.

The route is fixed through the room panel lock page with the default client. If a test needs settings from another panel type, it still has to navigate by hand for now. The cast to BaseViewModel assumes the lock page's binding context derives from it, and I want to confirm that. The new panel tools tests should use this helper and check that the returned view model is actually bound to the settings page.